When the Container of the vertical cursor drag-drop behaviour is reassigned, the previous container keeps its mouse-move and mouse-up handlers. Every change stacks another pair of subscriptions. Setting the Container to null likely throws. Drag handling should follow only the current container. Old containers should stop driving the behaviour, and clearing the container should be harmless.

Today OnContainerChanged calls AttachContainerListeners. That method simply adds PreviewMouseMove and PreviewMouseLeftButtonUp handlers to whatever Container now holds. The doc comment even admits that each assignment adds another pair. Nothing ever unsubscribes from the old element. A replaced container therefore still fires drag logic, and the behaviour probably stays reachable from it. Assigning null dereferences Container and would likely fail. The DependencyPropertyChangedEventArgs already carries OldValue. So the cleanest fix is to pass e.OldValue as UIElement into AttachContainerListeners, detach both handlers from it when non-null, and return early if the new Container is null. Comparing against a cached field would duplicate state the property system already provides. I'll update the comment to say the handlers move rather than accumulate.

The horizontal behaviour has the same flaw and needs the matching change, casting to FrameworkElement there. A test should swap containers and check that mouse events on the old one no longer reach the behaviour. It should also check that setting Container to null doesn't throw.